The first-run setup wizard's form is hard to read because of two names. The field holding the application services is called `_s`, which says nothing when it shows up in long lines next to session, config and audit calls. The button that opens a file picker for the business logo is called `reviewLogo`, yet it reviews nothing; it lets the user pick an image. Please give both clearer, descriptive names so the wizard is easier to maintain. Nothing the user sees or experiences should change.

The wizard keeps its `AppServices` in a readonly field named `_s`. That field is used all over the class. It backs the default `flowFactory` (`_s.CuentaCompartida`). It is passed into the embedded `AccountServicesForm`. It supplies `Factory` to `FirstRunService`. It reloads `OnlineConfig`, signs in through `Sesion`, and writes to `BitacoraSrv`. It is also read by the `AutenticadoEnEstaInstalacion` property to compare `UsuarioActual.Id` with `createdUserId`. With a one-letter name, lines like `_s.UsuarioActual is not null && _s.UsuarioActual.Id == createdUserId` take effort to read. I'm renaming the field to `_app`. That still looks like a private field, and it tells the reader the field is the application's service hub.

The second name is the local button variable in the optional section of the business step. It is built with the caption "Elegir imagen", opens an `OpenFileDialog` filtered to png, jpg, jpeg and bmp, and writes the chosen file into `logoPath.Text`. Calling it `reviewLogo` suggests it previews or validates the logo. It only picks one, so `chooseLogo` describes it and matches the caption.

I'm only renaming, not reshaping anything. I considered naming the field `services`, but that collides with the constructor parameter of the same name. Every assignment would then need `this.`, the way `flowFactory` already does. `_app` avoids that and keeps the underscore convention the field already uses. I'm not touching the density of the lambda on the logo button. Reformatting it would bury the rename in unrelated churn.

Since `_s` is private and `reviewLogo` is a local inside one block, nothing outside this class can reference either name. Every use of `_s` has to move together. That covers the property, the constructor assignment, the `flowFactory` fallback lambda, the `AccountServicesForm` construction, and the completion path that calls `FirstRunService`, `OnlineConfig.Recargar`, `Sesion.IniciarSesion` and `BitacoraSrv.Registrar`. If one use is missed, the code won't compile, so the compiler catches anything I overlook. The constructor still throws `ArgumentNullException` with `nameof(services)`. That refers to the parameter, not the field, so the exception text stays the same.

Behaviour must stay identical. The fallback lambda still resolves `CuentaCompartida` lazily when the flow factory is called. The retry logic in the completion path keeps its current checks. The sign-in still fails with the same message when `IniciarSesion` returns null or a different user id comes back after `createdUserId` is set. The audit entry still logs "Inicio de sesión" against "usuarios" with "Configuración inicial terminada". I should also scan comments and string literals for the old names. A quick look suggests none mention them, but I'll confirm once the edit is done.

No new test is strictly needed for a rename, but existing coverage of this wizard should still pass as it is. If any test drives the wizard end to end, it should pin down three things. `AutenticadoEnEstaInstalacion` becomes true only after the administrator is created and the session belongs to that user id. A retry after creation reloads the online config and refuses a different signed-in user. Choosing a file in the logo dialog fills the logo path field. Those checks confirm the renamed field and button are still wired to the same behaviour.